When this view's DataContext switches from one commit change-set view model to another, the earlier view model stays hooked to the view's events. Old and new models then both react, and the old one is kept alive. Each DataContext change should leave only the current view model wired up.

The DataContext-changed handler looks up the "FilesCollectionViewSource" resource and then calls ConfigureEvents. That method probably subscribes to the current CommitChangeSetViewModel's PropertyChanged and routes the FileListViewModeComboBox's SelectedFileListChanged event to the model's FileListViewModeChanged. It is guarded by _listenerConfigured, but nothing ever detaches the previous model or clears that flag. So either the new model never gets wired, or the old subscriptions pile up, depending on how ConfigureEvents uses the flag. That still needs a look.

My fix is to take e.OldValue as a CommitChangeSetViewModel before calling ConfigureEvents. If listeners are configured and that old model exists, I remove both weak-event handlers, using the same WeakEventManager types and event names as the subscriptions, and reset _listenerConfigured. If OldValue is null or another type, nothing is removed. A test should swap DataContext between two models and confirm that only the current one responds to PropertyChanged and to combo-box selection changes.